The ProposalLayout business object is full of casts that do nothing: string literals cast to string, int arguments cast to object, and the factory result in web-service mode cast to the data access base type. They make simple lookups like GetByPk, GetByEvent and DeleteByEvent hard to read and hide what the calls actually do. I want the noise cleaned out so the code reads plainly, with no change in behaviour. Other business objects are getting the same tidy-up, and this one should match them.

Today, when mmAppBase.DefaultDataAccessMode is WebService, the data access factory method returns mmAppBase.Factory.CreateDataAccessObject with an explicit (mmDataAccessBase) cast, and the class name is cast to string even though it already is one. GetByPk and GetByEvent pass stored procedure names as string literals wrapped in (string), and they wrap the int key in (object) before handing it to CreateParameter. DeleteByEvent does the same with its parameter name and event id. None of this changes the calls. It only makes them harder to scan.

I am dropping the casts instead of restructuring the methods because the goal is readability with identical behaviour. The sibling business objects are being cleaned the same way, so matching them matters more than anything clever. Removing the outer cast on CreateDataAccessObject is only correct if that method already returns mmDataAccessBase or a subtype. The sibling classes rely on the same assumption, but I still need to check the declared return type. If it returns something looser, the compiler will say so. The (object) casts need a closer look. If CreateParameter has an overload that takes an int or another specific type, removing the cast could quietly pick that overload instead of the object one. I will check its overloads before relying on implicit boxing.

Nothing else in this file has to change. The stored procedure names, the parameter names and the inline DELETE text all stay as they are. A test should confirm that GetByPk, GetByEvent and DeleteByEvent still build the same parameter names and values and return the same entities as before. The project compiling cleanly is the main check on the factory cast.